GetImapLoggedInUsers stops compiling once the helper class can see more than one type called LoggedInUserInfo. The IMAP logged-in-user lookup should build again and keep returning the remoting type callers already get, with no change in behaviour.

GetImapLoggedInUsers declares its return type and its empty starting array with the bare name LoggedInUserInfo. It works only while a single type of that name is in scope. The other work in this change probably brings in a second LoggedInUserInfo, through a new using directive or a new type, so the short name becomes ambiguous. The remote call's result is the type in EvbeDex.ZallaLio.Remoting, so that is the one this method must keep using.

I could add a using alias or drop one of the imports. But the other type is probably needed elsewhere in this file, and an alias would hide which type is meant. Writing the full namespace on the signature and on the array creation is the smallest fix and is explicit. The retry on exception and the empty result when the remote returns none stay as they are. Other places in the file that use the short name still need a look. A build is the main check. A test should confirm the method still returns the remoting type and an empty array when nobody is logged in.